The text entries in the built-in chart style presets don't agree on which theme font they point to. One preset uses ThemeFont.Text, others use ThemeFont.EastAsian, ThemeFont.FontRef or ThemeFont.Latin. All of these entries are meant to describe the same thing: chart text such as titles, labels and axis text drawn in the workbook theme's body font. Because of the mismatch, a chart can pick up different fonts depending only on which style is applied. All text entries across the presets should reference the theme's minor font, so chart text follows the theme the same way whatever the style.

In this preset, each text-bearing entry is built the same way. It calls SetStyleEntry with ThemeFont.Text and a Text1 colour built by CreateThemeColorWithTransforms, which takes 0.5/0.5 for most entries and 0.75/0.25 for entry 3. It then sets _defRPr to a 9 pt TextFormat with Kerning 1200. Some entries also add a Text1 line through ApplyLineProperties, and entry 19 sets _bodyPr. The entries involved are styles 0, 1, 3, 10, 19, 22, 26 and 28. In the sibling presets the same slots pass ThemeFont.EastAsian, ThemeFont.FontRef or ThemeFont.Latin instead. The colour transforms and text formats there have mostly the same shape, but not only with different numbers: slot 4 of the FontRef preset uses a Dark1 colour, and its slot 0 also sets Capitalization.

These entries all carry a default run format for chart text, so they should all name the theme's minor font. The font argument is the one thing that varies from preset to preset with no structural reason. That points to each preset being written with a different guess about which ThemeFont member stands for "the body font". I don't know exactly how SetStyleEntry resolves Text, FontRef or Latin. Whatever each one does, they can't all mean the same font reference, and EastAsian and Latin read as script-specific choices rather than the minor font. ThemeFont.Minor says what is intended, so I'll use it everywhere.

I could instead make SetStyleEntry treat those other enum members as minor, or change what they resolve to. That would fix the presets without touching them, but it would also change the meaning of those members for any other caller that relies on them. It would leave the presets reading as if they asked for something else. Fixing the call sites keeps each preset honest and limits the effect to chart styles.

I am only changing the font argument. The colour transforms, line properties, font sizes and kerning stay exactly as they are. That matters because every preset carries a comment saying the two transform values in each pair sum to 1, and those pairs must stay intact. Entries that don't call SetStyleEntry with a text font are left alone, including the shared assignment to styles[20] and styles[21] and the fill-only slots. Where a sibling preset's entry replaces _spPr after SetStyleEntry, as in slot 4 of the FontRef preset, only the font argument changes there too.

The same change has to go into every preset file, not just this one. The EastAsian, FontRef and Latin presets need their text entries switched to ThemeFont.Minor, and there are probably more presets beyond the ones I've looked at so far. Afterwards I want to search for any remaining ThemeFont.Text, EastAsian, FontRef or Latin arguments in SetStyleEntry calls for chart styles, so none is missed. I also need to check that ThemeFont.Minor produces the expected font reference when a chart is written out, since that is probably where the difference becomes visible.

A test should go through each built-in style preset and assert that every text entry's font reference is the minor theme font. It should also assert that the Text1 colour transforms are unchanged, so a later edit can't drift back to mixed values. A round-trip check would be useful as well: apply a style, save, and confirm the chart text references the minor font. That would pin down the visible behaviour rather than just the enum value.